The business license tests do not cover three things. One is moving several licenses to a new licensee in one step, where a license that was never saved must be reported back as failed. Another is picking up billing account parameters from the responsible account holder. The third is an inspection-hours update to an at-cost fee that draws the deposit below its minimum balance. These paths affect ownership, billing and process state, so regressions there are costly. Please add tests that fix their expected behaviour, and give test contacts a real identity so the billing lookups have something to resolve.

Today the test helper `NewLicense(type, number)` creates and adds a bare `Welririx.Resources.Contact` with no identity and attaches it as the licensee. Two things follow from that. Every license gets its own anonymous contact, so two licenses cannot share an owner. And any code that reads `Identity.IdentityKey` from the licensee or a license contact has nothing to work with. The scenarios I want to pin down need both of these.

I'll split the helper. A `NewContact(lastName)` creates and adds a `Welririx.Resources.Identity` with the given last name, then a contact linked to it, and asserts each add. A second `NewLicense` overload takes an explicit licensee. The existing two-argument form delegates to it with a fresh named contact, so the older tests keep their current shape but their licensees now carry an identity. I could have added an optional identity flag to the old helper. Passing the contact in reads better, though, and lets a test reuse one owner across licenses.

The first new test is about `LicenseApplicationCollection.UpdateLicensee`. I build three stored licenses: two owned by the old owner and one already owned by the new one. I add a fourth license that is never added to the database. The stored three are reloaded before going into the collection. The first call has no supervisor approval. It should succeed, report no failures and leave the licensee untouched. With an approval and the `AccountOnly` transfer type, the call should fail overall, but only the unsaved license ("J19A-X") should come back in `failed`. All three stored licenses should end up pointing at the new owner's `ContactKey`, including the one that already had it.

The second test covers `GetRespAccountHolder` and `SetAccountParams`. With no license contacts, the holder is null and `SetAccountParams` returns code 2290988. After I add a contact capacity type and a `LicenseContact` of type Owner with `IsLicensee` set, a reloaded license should resolve that contact as holder. The parameters should then carry its contact key and identity key, the capacity text "Owner", and account type 2 to load. This is exactly where a contact without an identity would break, which is why the helper change has to come first. The test finishes by checking that `ProcessBillingAccountTransfer` with `TransferAll` succeeds in the test host. I'm not relying on it doing any transfer work there.

The third test builds a deposit fee type of 300 with a minimum balance of 100 and an additional-deposit milestone state. It adds an at-cost inspection fee type of 50 per unit, linked to an inspection type and drawing on that deposit. After paying the deposit and adding the at-cost fee at 50, I add two inspections of 3 and 2 hours and call `CheckAddAtCostFees` on the last one. The fee should reload with quantity 5 and total 250, and the license's process state should be the milestone "J18M". The drop of the deposit below its minimum is what should trigger the state change. Auto-confirm is switched on for this test, as the deposit flow probably needs.

The status and process-state code checks elsewhere now trim before testing length. That probably matters when codes come back padded from the database into collection updates. I'll keep the assertions on keys and codes rather than on padded strings, and check the `[Fact]` attributes are indented consistently with the rest of the file.